The product form merges the technical, anbar relation, file info and barcode dictionaries returned from a child form, and each merge checks whether a key exists before removing it. The check is redundant, since removing a missing key is harmless. This is the kind of thing analyzers flag. The merge should read more simply and behave exactly as it does now.

In each of the four loops over frm.TechnicalDictionary, frm.AnbarRelationDictionary, frm.FileInfoDictionary and frm.BarcodeDictionary, the code calls ContainsKey on the local list (_technicalList, _anbarRelationList, _fileInfoList, _barcodeList). If the key is there, it calls Remove; either way it then calls Add with the same key and value. Remove on a generic Dictionary already returns false and does nothing when the key is absent. So the guard costs a second hash lookup and buys nothing. I'll call Remove unconditionally and keep the Add that follows it. That keeps the replace-or-insert behaviour: Add never throws on a duplicate key, because the key was just removed if it existed.

The indexer assignment (list[key] = value) would be the tersest form. I'm keeping Remove plus Add to stay close to the current structure and change only the redundant check. That assumes these fields really are Dictionary-like types whose Remove tolerates missing keys. I still need to confirm their declarations, since a custom collection that throws on a missing key would break. A test should cover a returned dictionary holding both new and existing keys. It should check that existing entries get the new value, new entries are added, and no exception is thrown.